In the intensity profile filter, changing only the summing mode (Sum) of the parameters has no effect: the new value is dropped, Sum keeps its old value, and the cached XZ/ZY sections keep being shown. Switching summing mode should take effect and rebuild the sections.

Today the Parameters setter compares only XYPosition and Height against the stored parameters. Only when one of them differs does it store the new value and clear both section caches. The comment above the setter says so outright: a value that differs only in Sum is not stored. The cause of the bug is that Sum is missing from that guard. A user who toggles summing mode therefore gets no change at all, because the parameters are not replaced and the cached XZ and ZY images, built under the old mode, stay in place.

I'm adding Sum to the same comparison rather than adding a separate branch. That way a Sum change both replaces the parameters and clears both caches together, exactly like a move or height change. It also keeps the rule that neither section is left over from stale state. When the value is identical the setter still does nothing, so the caches survive. I also update the class summary and the setter comment. A test should set only Sum and check that reading Parameters returns the new Sum and that the sections are rebuilt. It should also set the same parameters again and check that the caches are kept.